The navigation-parameter keys used when opening the Ask Lisa support card — whether it opens tabbed, the HTML-template launch flag, and the web URI — are read from the page-name class `NavNames`. They should instead be taken from a dedicated parameter-key class, so page names and parameter keys stay separate and easier to maintain.

When the selected card is A1M_UCE_CM_ASK_LISA_SUPPORT_ASSET_GROUP, this view model builds NavigationParameters. It adds the keys TabbedPage, LaunchAskLisaHtmlTemplate and WebURI, all from NavNames, then navigates to Pages.CoreModule.SingleTabWebView. NavNames mixes page identifiers with parameter keys. These keys are meant to move into PageParameters. That class probably exists or is being introduced elsewhere, so the references here have to follow it or the code stops compiling once the keys leave NavNames.

I only swap the class qualifier. The values passed stay the same: false for the tabbed flag, true for the template flag, and GlobalSettings.Instance.IvaHtmlUrl for the URI. The string values behind PageParameters must match what the receiving web view reads. I still need to check that, and also look for any other NavNames references to these keys across the project. A test should check that navigating from this card sends parameters with those three keys and values to SingleTabWebView.